Two export bugs need to be fixed and covered by regression tests. For a house whose 10 m² solar collector is rated under the solar keymark, the BEG, BEG23 and BEG25 confirmations report the wrong collector area and heat output. The area is counted twice, and the heat is not the collector's calculated yield. For an office with a chiller supplying cold water at 7/13 °C, the GEG 2020 and GEG 2024 control files should report the primary cold-distribution temperature as "über 6/12", but they report direct evaporation. These documents are submitted to funding and control bodies, so the values must be right.

The first case is the solar collector in the BEG confirmations. As I understand it, the exporters take the collector area from the heating units. For a keymark collector they then add the total area from the renewable-energy check on top, so a 10 m² collector is reported as about twice that. The heat delivered (waermeabgabe) is not taken from the collector's computed yield. It accumulates from a starting value of 1, so even a correct sum comes out one too high. Three exporters are affected: CreateCertificateBEG25, CreateCertificateBEG and CreateCertificateBEG23. The BEG25 one goes through CreateCertificateDataObjectFromBuildingBEG, and the other two go through CreateCertificateDataObjectFromBuilding. I need to check that all three read the area and the heat from the same source and fix each one, rather than trusting that one shared path covers them.

The second case is the chiller's cold-water temperature in the GEG control files. The classification that picks the Kaelteverteilung-Primaerkreis-Temperatur value treats a flow temperature above 6 and up to 8 °C as direct evaporation. A 7/13 °C system therefore lands in the wrong category when it should be "über 6/12". The comparison bounds need correcting in both the GEG 2020 exporter (CreateCertificateGEG) and the GEG 2024 exporter (CreateCertificateGEG24). These are probably parallel copies of the same logic, so I will check each one separately.

For the tests, I want to build the buildings from the existing fixtures instead of writing new ones. KernelTests already has SmallHouse, AddOfficeLighting, AddChiller and AddSolarHotWater. AddSolarHotWater is private, so I will make it internal so the certificate tests can use it. I considered copying its setup into the new test file, but that would let the two copies drift apart, and changing the visibility is the smaller step. On top of the fixture I switch off the standard collector area (bA_c_Standard = false), set fA_c to 10, and set Supplement2.bSolarKeymark to true. Setting the keymark flag is what puts the renewable check's area into play, so without it the double counting would not show.

The expected heat comes from the model, not from a hard-coded figure. After CalculateForGEG20AndUseOfRenewables has run, I round solar.fQ_w_sol.fValue to a decimal. I also assert that this value is positive, so the test cannot pass trivially on a zero yield. Then each of the three BEG data objects must give a kollektorengroesse of exactly 10 and a waermeabgabe equal to that rounded heat. Rounding to whole numbers is an assumption about how the exporters format the value. If they keep decimals, the comparison will fail and I will need to revisit the rounding.

For the chiller, I build the office on SmallHouse with lighting and a chiller. I then cast UnitCooling["KU1"] to P7ColdGenerationUnit and set ftheta_VL to 7 and ftheta_RL to 13. I do this once with the GEG20 kernel and once with KernelGEG24, because the two exporters differ. Checking the data object alone is not enough, so I write each file through the existing WriteAndValidate helper. That validates the file against the schema and returns the document. From it I read the single Kaelteverteilung-Primaerkreis-Temperatur element by local name, which avoids depending on namespaces, and compare its text to "über 6/12".

One edge case I will leave to the fix itself: a flow of exactly 6 °C, and the boundary at 8 °C. The test only covers 7 °C, which is the reported case. The classification code should state its boundaries explicitly, but I will not add assertions about boundary behaviour that the task does not define.